The in-process test harness for NorveVia is fragile. Starting the program under Xvfb can hang forever: no window manager runs there, and startup waits on the window being activated. If one test fails while the program is still running, every later test in the collection inherits a live message loop. After a test run ends, what the finished program leaves behind is not cleaned up the way a real process exit would clean it. Each start should either bring the window up or fail with a clear message, so failures stay in the test that caused them.

Today Start launches the program on AppThread, waits until frmMain has a handle, and then loops. It calls frmMain.Activate through OnUI every 200 ms, ignores any exception, and stops only when the ready event is set. Under Xvfb, Activate may never produce an Activated event, so the loop can spin forever and give no diagnostic. I'll stop relying on activation at all. I'll give the normal path 300 ms, and if ready is still unset, post a call to the form's protected OnActivated (reached by reflection) onto its own thread with BeginInvoke. That raises the event a window manager would raise, exactly once. Then I'll assert that ready arrives within 20000 ms with "the window did not start", so a real hang becomes a failure.

Start also assumes the previous run has finished. When a test fails between Start and WaitForExit, AppThread is still alive. I'll post Application.ExitThread to frmMain first and wait up to 10 seconds through WaitForExit, so the next test gets a clean thread instead of two message loops.

In a real process, the program's message window dies when the process exits. In-process it survives, and the next Start probably finds or collides with it, perhaps handing its command line to the "running instance". So WaitForExit should read Module1's non-public MsgWindow and call CloseMessageWindow on it after the join. Tests should pin down three things: a start with no window manager reaches ready, a test that leaves the program running does not break the next one, and back-to-back starts each open their own window.